The service manager still depends on the Cloud models assembly and uses its old enum member names for device status, alarm category and meta read/write mode. Those shared types are being consolidated, with cleaner member names, into the core and sensor libraries. The service manager must build against the consolidated definitions and keep the same behaviour: reporting faulted devices and alarmed channels, and applying extra device config only when allowed.

Right now this file imports Peldenor.Cloud.ModelsNet. It compares device state against DeviceStatus.connectionError and communicationError, picks out alarms whose category is AlarmCategory.OutOfRange, and, in the alias/config endpoint, calls SetAdditionalDeviceConfig only when the meta mode is the oddly spelled deivceMetaDirectReadChangeRequireMetaSettingAndRestart. The core library is moving to a single set of names: DeviceStatus.Offline, AlarmCategory.Alarm, and SensorDeviceMetaDirectReadWrite.ReadOnly and ReadWrite. Once the Cloud import goes, the old members will no longer resolve. I'll drop the using and map each check onto the new members. Devices count as problems when they are Offline or Fault. Channels go into alarmList when their category is Alarm. Extra config is applied when the mode is ReadWrite, which matches how the core now gates alias saving on ReadOnly or ReadWrite.

This mapping is a judgement call, not a mechanical rename. The old set had separate connection and communication errors, and I'm treating those as Offline and Fault. I still need to confirm that Fault exists on the consolidated DeviceStatus and that device drivers actually report it. I also have to make sure nothing else here still relies on Cloud types. A test should take one device in each status and one channel in each alarm category and check which IDs land in deviceList and alarmList. It should also check that config is applied for a ReadWrite device and ignored for a ReadOnly one.